The mail screen stores the mails the server sends back, but it never shows them. Players open it and see nothing. Each mail should appear as its own row in the list. A new answer should replace the rows shown before, so old mails do not pile up or stay behind.

Right now getMail only copies mailValue and the mails array into fields and does nothing visible, so the answer to requestMails (packet 780) never reaches the UI. The row component, MailItemScripts, already takes an Invitation through setItem. Rather than building labels by hand in this screen, I will give the screen a template row and a list container as public fields. For each mail I clone the template, parent it under the list, cast the mail to Invitation and call setItem. I activate the clone because the template is kept inactive.

Before adding rows I destroy every existing child of the list. Destroy is deferred, so looping by index over childCount is fine. An empty mails array should leave the list empty. Both new fields must be assigned on the screen in the scene. A test should send two batches and check that only the second batch's rows remain, each set from its own mail.